Two Vector operations misbehave. A method that takes an optional result vector allocates a fresh vector when none is passed but leaves the result reference null. A binary operation throws when its second input is a longer non-contiguous vector, though it should only need the first Count elements.

In the first method, when result is null I create r as a new Vector<TOut>(Count), but the result variable stays null. Any later code that reads or returns result rather than r probably sees null or fails. Assigning both at once is the smallest fix. It keeps the existing Count validation in the else branch, which still rejects a result shorter than this vector.

In the binary operation, when input2 is not a Vector<T2> or has Stride other than 1, I copy it into a temporary T2 array of size Count. CopyTo needs the target to hold all of input2, so an input2 longer than this vector throws. Sizing the array to input2.Count fixes that. Only the first Count entries of the segment should be read, which I should confirm. A test should cover a strided input2 longer than this vector, and a null result argument.